The relation getters in the business objects each pass their own mix of load rules when resolving a related object. This file's PatientCP_HealthConcernHistory and PatientProblemDiagnosisHistory lookups use PreferCurrent | PreferDraft. These should follow the single shared load-rule convention so related objects resolve the same way across the project.

Today both getters read the foreign key from Row and, when it is not DBNull, call Context.GetObjectFromTable with PreferCurrent | PreferDraft. Otherwise they return null. Sibling business objects each pick something different: ReadCommitted, PreferCached, PreferLocal, UseAnyVersionLocation and others. The project is moving all of these onto LoadRules.Preferred, two of them combined with ForceReload, so this file needs the same treatment. Otherwise it stays an outlier whose lookups may behave differently from everything around it.

I keep each getter's structure as it is: the DBNull check, the null return and the generic type argument. Only the rule expression changes. I write it as Preferred | Preferred, which keeps the two-operand shape of the old expression. OR-ing a flag with itself is equivalent to Preferred alone, so nothing hidden is going on. A test should check that each getter returns the context's instance for a valid key and null for DBNull. Whether any caller relied on draft-preferring behaviour still needs a look.